The time the tree stays open is sometimes reported to Packs wrongly. This happens when something calls NetDelta on the network clock while the tree is showing. Mine and NetDelta currently share one world-and-time sample, so a NetDelta call in between resets the span that Mine reports when the tree hides. Packs should receive the real open duration no matter what else polls the clock. NetDelta should also return 0 without failing when there is no network instance.

Right now Mine and NetDelta both read and write the static `world` and `opened` fields. Mine samples them when the tree is shown and computes elapsed seconds when it hides. NetDelta restarts the session whenever the world differs, the span is negative or over 10, or the clock is off, and it sets `world`/`opened` to the current sample. So if the tree is opened, 12 seconds pass, and NetDelta runs before the tree closes, NetDelta rebases `opened`. Mine then reports nearly nothing instead of 12. The fix is to give NetDelta its own pair, `netWorld` and `netOpened`, declared beside the existing fields, and leave Mine's pair alone. I prefer this to having NetDelta skip its reset while the tree is open, because the two sessions are unrelated and should not know about each other.

NetDelta also calls ZNet.instance unconditionally, which probably fails when there is no instance. I'll only sample the time and world when `AuthoritativeClock` is true, and use 0 and null otherwise. That assumes the clock property is false without an instance, which I still need to confirm. The header comments should stop claiming the fields are shared. The test should open the tree, advance 12 seconds, call NetDelta, close the tree, and expect Packs.Left to drop from 100 to 88. It should then null ZNet.instance and expect NetDelta to return 0.